Two places in UIManager that show the experience percentage, the stats panel and the game-over screen, each store the rounded value in a temporary local before turning it into the label text. The locals add noise without adding clarity. The label text should be built in a single expression, and what the player sees must not change.

In the stats panel, the code reads the "Experience_" value for GameManager.instance.activePlayer, which is a fraction. It multiplies by 100, rounds with Mathf.RoundToInt into expInt, and sets statLabels[8] to that number plus "%". The game-over path does the same with target, via a local named xp, into gameOverAssets[7]. Neither local is used again. The comments already spell out the conversion (0.73 → "73%", 0.456 → 46%), so the names explain nothing more. This is a pure tidy-up. Inlining the RoundToInt call into the label assignment keeps both the rounding and the "%" suffix exactly as they are.

I am not pulling the conversion out into a shared helper. Two one-line uses don't justify a new method, and keeping it inline leaves the nearby comments accurate. The PlayerPrefs read in the stats panel is still done twice, once for the slider and once for the label, just as before. Nothing else needs to change. A check should confirm that 0.73 still shows "73%" and 0.456 still shows "46%" in both labels.